Many Ebx classes in the Sdk.Ebx namespace spell the pointer type as `Sdk.PointerRef` or `global::Sdk.PointerRef`, while others use plain `PointerRef`. The aim is to spell it one way everywhere, with the bare name, so the generated-style classes stay consistent and are easier to read and maintain.

In this class, the properties InstantiatedPrefab and VariantEdit, and their backing fields _InstantiatedPrefab and _VariantEdit, are typed as `Sdk.PointerRef`. The sibling files vary. Some use `global::Sdk.PointerRef`, some use `Sdk.PointerRef`, and a few already use the bare name. The class sits in namespace Sdk.Ebx, so the unqualified `PointerRef` should probably resolve through the enclosing namespaces or the file's usings. Before relying on that, I still need to check where PointerRef is actually declared and confirm no nearer type with the same name could shadow it. Nothing about the attributes or field offsets needs to change, and InstanceReference and the other fields stay as they are.

I'm doing one sweep across every affected file instead of fixing only this one. Half-normalising the qualifier would leave the inconsistency in place. One file has a `// Referenced type` comment that also needs updating, so that edit belongs in the same sweep. Since the meaning doesn't change, the check is simply a clean build with no ambiguity errors. The types' reflection metadata should still report the same PointerRef type for these properties.